In the scene test harness, OnGUI output is hard to check. Tests can only confirm that some label text appeared somewhere in a global list. They cannot tell which object drew it. "tap" only finds GameObjects, so immediate-mode GUI buttons cannot be pressed. "show <object>" should report what that object drew, labels and buttons alike, and "tap <button text>" should press such a button. This lets tests drive OnGUI-based screens like the iTween sample info links.

Right now Host's "tap" does GameObject.Find on the argument and logs "tap: no active object" when nothing matches. Show builds its description from the label, text and sprite components only. The OnGUI stub keeps a flat GUI.labels list, which is why the organizer test can only assert that "FPS: 60.00" or an "iTween can spin" label was drawn somewhere. I want the GUI stub to record draws per GameObject, in a GUI.drawn map whose entries read like `label "…"` or `button "…"`. Show then appends " drew " plus those entries joined with ", ". For tap, GameObject lookup stays first. Only when it fails do I fall back to a GUI.Tap(arg) that presses a button by its caption. So a name clash resolves to the object, and the log message mentions both possibilities. When the fallback succeeds, control still reaches UICamera.Tap with a null object, so I need to check that it tolerates null.

The flat GUI.labels assertions leave the existing organizer test, since per-object reporting replaces them. The stub for Application.OpenURL probably also has to print its call so the effect is visible. A new test should pin down three things: fps2 shows `drew label "FPS: 60.00"`, SampleInfo lists its URL button, and tapping that caption makes g.Printed report the Application.OpenURL call.